The forms that save and send the MonitorMasterTempFull settings wrap every combo box's SelectedIndex in Convert.ToInt32 before comparing it, converting it to text, or passing it on. SelectedIndex is already an int, so the wrapping only adds noise to code that is already long and repetitive, and makes it harder to read and review. We want these reads to use SelectedIndex directly, everywhere the pattern appears in these forms. Saved files, the bytes sent to the device, and the rows built for display must stay exactly as they are today.

Throughout this form, each combo box read goes through Convert.ToInt32. This happens when a SelectedIndex is written into dicDadosDecimalParaSalvar as a string. It happens when the index is compared against 0, 1, 2 and so on to set the b00…b06 bit strings for the IAG, exercise frequency and weekday bytes. It happens when the index is handed to Save16Bits through TheValueWithoutComma. And it happens when the index goes to factotum or cm2.DoValuesRow16 to build a dtValues row. ComboBox.SelectedIndex is an int, so Convert.ToInt32(int) just returns its argument. The wrapper does nothing, but it repeats dozens of times and buries the actual comparisons.

The fix is to read SelectedIndex directly at every one of these sites. I considered pulling each index into a local variable once per block. The weekday block in particular reads cmbDiaDaSemana.SelectedIndex seven times in a row, and the refrigeration block reads the two group indexes four times each. But that would restructure the code rather than just remove noise, and it risks changing the order of statements in methods where row order matters. Keeping a one-for-one replacement keeps the review easy. Every edited line keeps its shape and only loses the redundant call.

Behaviour has to stay identical, and I checked the cases where it might not. When nothing is selected, SelectedIndex is -1. Before and after the change, the saved string is "-1", and none of the 0/1/2 or 0…6 comparisons match. So the packed bytes keep whatever ResetVariavel left. The refrigeration block still adds no row for any pair outside the four 0/1 combinations. The int-to-string conversion is the same call as before, because Convert.ToInt32(x).ToString() already invoked int.ToString(). Overload resolution for factotum, cm2.DoValuesRow16 and TheValueWithoutComma does not move either, since the argument type was int before and is int now. The literal Convert.ToInt16(0) arguments and the Convert.ToInt32(uniByte, 2) parse are not wrappers around SelectedIndex, so I leave them alone. Several comments in this file describe behaviour that looks questionable: the -1 write, rows shifting when the refrigeration pair is unmatched, and the weekday being saved in binary in one layout and one-hot in the other. This cleanup deliberately does not touch any of it. Those need their own look.

The same pattern exists in the sibling forms. That includes the MonitorMasterTempFullLCD form, with its IAG, output value, display mode and refrigeration reads, and another MonitorMasterTempFull file with the numbered save dictionary. Those get the same treatment so the codebase is consistent. Other files probably carry it too, so I will search the project for Convert.ToInt32 applied to SelectedIndex rather than trust my memory. I will only rewrite the calls whose argument really is an int. A Convert.ToInt32 applied to an object or a string is a real conversion and must stay.

Compile success is a weak signal here, because removing an identity call on an int cannot introduce a type error at these sites. So a behavioural check is what matters. A test should fill the form's controls with a fixed set of selections and capture the save dictionary and the dtValues rows, including the binary and padded columns. The selections should include -1, 0, 1 and 2 for cmbIAG, each weekday index 0 through 6, and all four refrigeration pairs plus an unmatched pair. The captured output must match what the current code produces, entry for entry and row for row.

The test should also pin the row count in the unmatched refrigeration case. That proves the later rows still land where they did, including the rows of the layout that writes the weekday in binary.